The progress bar's paint routine copies ColorProgressA and ColorProgressB into locals that serve no purpose, and similar needless casts and temporaries clutter other forms. The code should be tidied so it reads plainly, while the drawing looks exactly the same.

Right now the paint method clamps value to 0..100 and draws the background gradient and the 3D frame. It reads ColorProgressA and ColorProgressB into locals ca and cb, which are used only once, in the fill call when w is greater than zero. The locals add nothing, so I'll pass the two properties straight to Draw3DBarVerticalGradient. One thing differs: the properties are now read only when a fill is drawn, not on every paint. If they are plain getters, that makes no visible difference. I should still check that they have no side effects.

The same cleanup goes through other files: a redundant int cast on mainMenu.Height, a temporary bool for the fullscreen setting, and double casts where the other operand is already a double. None of these should change behaviour. A test should confirm that a zero-width value still draws only the background and frame, and that a mid-range value fills to the same width as before.